The report totals in the freight controllers wrap every sum and difference in Convert.ToDouble before rounding. The recovery report wraps the short and excess recovery figures and its four ViewBag totals this way. The freight report does the same for its two freight totals. The values are already numeric, so the wrapping adds noise and hides the real type. It also forces a conversion the numbers may not need. I want these conversions gone here and in the sibling controllers. The figures, the rounding and the zero floor on short and excess must come out exactly as before.

Today each row of the recovery report rounds FRT_PAID and FRT_RECOV. It then computes SHORT_RECOV and EXCESS_RECOV as the rounded difference in each direction, floored at 0 with Math.Max. The comment's example is paid 1200 and recovered 1000, which gives short 200 and excess 0. After the loop, ViewBag.frtp, frt_recv, shrcv and exrcv are the rounded sums of those per-row values. The freight report does the same for ViewBag.frt and frt_t over FREIGHT and FREIGHT_T. Every one of these expressions runs through Convert.ToDouble first, even though the operands are numeric properties. That conversion is either a no-op or a change of type that nobody asked for.

The fix is to hand the numeric expression straight to Math.Round, so the overload matches the operand's own type. I am not adding a shared rounding helper. The pattern is a single call per total, and a helper would only move the noise somewhere else. The FRT_RECOV line keeps its Convert.ToDouble, because it sums sales.FRT_AFT_ST, whose type I have not confirmed. Math.Max(0, …) still works whether the rounded value is double or decimal, so the floor at zero behaves as before.

The same cleanup belongs in the sibling controllers. That covers the cost report totals, the diesel cost and contract totals, the billing share PERCNT and its totals, and the delay and detention percentages and totals. It also covers EMP_LS and the budget QTY_DIFF and FRT_DIFF assignments. Sums of counts such as NO_VEH keep their conversion, since those are probably integers, and the view likely expects a floating value there. I still need to look at whether any view formats these ViewBag values in a way that depends on their runtime type.

A test should pin down the 1200/1000 case, giving short 200 and excess 0, and the reverse case. It should also check that the totals equal the sum of the already-rounded rows, not the rounding of the raw sums. An empty list must give totals of 0, and equal paid and recovered must give 0 for both short and excess.